Four kinds of pick-up each set up their pick-up trigger zone with the same four lines, copied over and over: the weapon's pickable gun, the hacker's dead-drop ammo and health stashes, thrown-grenade pickups, and intel info devices. The reasoning behind the zone's size is written out only beside the gun, and the other sites just say "scaled as the gun's". Any future tweak to the zone has to be made in four places and kept in step by hand. I want every pick-up to get the same zone from one shared definition, with the sizing explained once, and no change in behaviour.

Right now each pick-up builds its own zone. The weapon's pickable gun, each dead drop in DeadDrops, the grenade pickup and each device in InfoDevices all do the same four steps. They add a child "Zone" through Child<SphereCollider> along with an InteractableObjectTrigger, mark it isTrigger, set radius 4f, and scale its transform to a quarter. The values are the same at every site. Only the gun's comment explains the numbers: she steps into the zone 1.4 m from the gun (1 m plus her own 0.4), which is within the 1.6 m (2/5 of the radius) where the trigger keeps the prompt. The others point back to that comment with "scaled as the gun's".

So the cause is plain duplication. Nothing is broken today. The risk is that someone retunes the radius or the scale at one site, and one kind of pick-up quietly ends up with a different prompt range from the rest. The comment trail is also fragile. The sizing rationale sits next to the weapon code, and readers of the grenade or device code have to go and find it.

I'll pull the four steps into one small static helper that takes the pick-up GameObject and builds the zone under it. I'll move the sizing explanation onto that helper and phrase it for a generic pick-up rather than "the gun". I considered a helper that returns the SphereCollider, or one that takes the radius and scale as parameters. No caller uses the zone after it is built, and all four use the same values. Parameters would invite exactly the drift I want to stop, so the helper returns nothing and takes no sizing arguments. I also considered folding the "InteractableObject" tag or the BoxCollider into the helper. Those differ by site: the dead drops and devices get the tag through Prefab, the gun and grenade set it themselves, and the box sizes all differ. So the helper covers only the zone.

The gun's comment keeps one fact that is specific to the gun: it falls 1.3 m ahead of her when dropped, so she stays inside its zone. That stays at the gun site in a shorter form. The "scaled as the gun's" remarks on DeadDrops and InfoDevices get trimmed to say only that each pick-up is taken in its zone.

On edge cases, ordering matters a little. Each call has to come before the object is activated with SetActive(true) or registered. That holds at every site, because I replace the block in place. In the grenade branch the call stays inside the conditional that adds the pickup component, so non-pickable grenades still get no zone. Child is presumably a helper that creates or finds the named child with the given components. I'm not changing it, and the helper calls it exactly as before.

A test, or a quick check in the built prefabs, should confirm that each of the four pick-up kinds still has a child named "Zone". That child should carry a trigger SphereCollider of radius 4 and an InteractableObjectTrigger, with local scale 0.25 on every axis. The grenade variant without a pickup component should have no Zone child at all. In play, walking up to a dropped gun, a dead drop, a grenade or an intel device should bring up the prompt at about the same distance as before.